In the calculation fluid info view, the local variable holding the characterized fluid read after the temporary char fluid is cleared is called `charFluidSettings`. The name suggests a settings object, not the underlying fluid, which makes the polar-model comparison and the discard logic hard to follow. It should say what the value actually is. Behaviour must not change.

In this block the code first clears the temporary char fluid on `CurrentFluidNode` through `SetTemporaryCharFluid(null, false)`. It then reads `WorkAreaServiceClient.Service.CurrentCharacterizedFluid`. The value it gets is the fluid without the temporary copy, but the variable is named `charFluidSettings`. That name invites confusion with `currentSettings`, which it is compared against on `PolarCompsModel`. Later the code compares it with `currentCharacterizedFluid` via `CompareTo` to decide whether to dispose the temporary copy. I want to rename it to `charFluidWithoutTemporary` so a reader sees at once that the check is "underlying fluid versus temporary one".

This is a pure rename. It goes in this method only, where all three uses sit together. No logic, ordering or condition changes. The polar-model assignment, the `CompareTo(...) == 0` check, resetting `polarSetChange` and disposing the fluid all stay as they are. This fits with the renames in the output-tree builder code (`parentNode`, `simulationChildren`), which are also naming-only. No new test is needed. Existing tests around the polar-settings change path should still pass, and a build confirms no stale reference remains.